Across the simulator's code, nearly every method carries an explicit attribute that forbids the JIT from inlining it. That covers the completion helpers in this file: Build, Query, CurrentWord, IsInCommentOrString, and the small private predicates and comparers. None of these methods needs special treatment. The attributes add noise to every declaration, hide the few places where such an annotation might really matter, and keep trivial helpers like Matches or AddItem from being optimized normally. The completion code should read and behave like ordinary C#, with the same results as today.

Every method in this completion class has a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute above it. That includes the public entry points Build, Query, CurrentWord and IsInCommentOrString, and also tiny private helpers. AddItem is a single HashSet.Add plus a list add. Matches is one StartsWith or IndexOf with OrdinalIgnoreCase. IsTypeName is an Array.IndexOf. Compare feeds the sort that Query's empty-word branch relies on. Nothing in these bodies uses stack walking, reflection on the caller, or anything else that depends on a real frame existing, so the attribute buys nothing. It only costs call overhead on hot paths like Matches, which probably runs once per pool item on every keystroke.

The problem is not a bug in the logic but a blanket annotation on methods that do not need it. The same pattern shows up in the self-test class, in the MC client class (Connect, Close, BuildFrame, Exchange, ReadExact, ParseResponse and so on), and stray System.Runtime.CompilerServices usings linger elsewhere. I am cleaning all of those up together so the codebase is consistent. In the other files, once the attributes go, the using directive for System.Runtime.CompilerServices becomes dead and should be removed. I also drop the unused System.IO.Compression and System.Windows.Forms usings in the import-result file while I'm there. This file spells the attribute out in full, so it has no using to remove.

I considered keeping the attribute only on the public methods, on the theory that someone might want them to show as distinct frames in profiles or stack traces. But that is not a requirement anywhere I know of. Debug builds don't inline anyway, and selective keeping would just leave the question "why this one?" for the next reader. If some caller somewhere does rely on a non-inlined frame, for example through StackTrace or CallerMemberName-like tricks, it would need a look, but I have no reason to expect one here. Removing them uniformly is the simpler, honest state.

Behaviorally nothing should change. Inlining never alters semantics for these functions. AddItem's first-wins dedup through the seen set remains, as do Matches' prefix versus substring modes, Compare's order by Kind then case-insensitive text, and IsInCommentOrString's treatment of an unterminated comment or string before pos as inside. The only edge to watch is anything that might inspect method attributes by reflection. I should grep for MethodImplAttribute or GetMethodImplementationFlags to be sure nothing asserts on them.

Tests should pin down the observable behavior that is supposed to survive. Build should dedupe case-insensitively with the first item winning, and should return a list already sorted by Compare. Query should match "OS" to ACOS and COS by substring when prefixes fall short. CurrentWord should return an empty word with start equal to caret right after a space. IsInCommentOrString should report true inside an unterminated block comment. Running the existing self-test path against the simulator should also still pass, since the client methods lose only their attributes.